The native interop enum for axis types now names its members X and Y, where they used to be XAxis and YAxis. The vector field drawing provider still passes eAxisType.XAxis and eAxisType.YAxis when it converts its coordinate calculators with ToNativeCalculator, so it no longer builds against the updated interop layer. It needs to use the current member names so the vector field series compiles and keeps getting native calculators for both axes, as the other drawing providers do.

In the vector field drawing provider, the draw path builds a DrawParameters and sizes the _screenXs and _screenYs buffers. It then opens two nested using blocks that call ToNativeCalculator on the X and Y calculators, passing SciChart.Charting2D.Interop.eAxisType.XAxis and eAxisType.YAxis with typeof(double). The interop enum has been renamed to plain X and Y. The mountain and line providers are being moved to eAxisType.X and eAxisType.Y in the same pass, so this file is one more caller to bring in line.

The fix is a straight rename at both call sites. The axis kind and the typeof(double) value type stay as they are, and the using blocks around them are untouched. I won't add a compatibility alias on the enum. The rest of the codebase is being moved to the new names, so keeping old members around would only leave two spellings for the same thing. Behaviour should not change. The comment inside the blocks says that if either axis has no native calculator, both fall back to per-point managed conversion, and that path stays the same. I should still grep the project for any other use of XAxis or YAxis on eAxisType, because other files are being updated and anything missed will fail to build.

For testing, compiling is the main check. A rendering test for the vector field series should confirm that arrow screen positions are the same with native calculators as before. It should also confirm that the managed fallback still runs when a calculator returns no native counterpart.